The delchanacl sample is cluttered with casts that do nothing. p_leaf is already an nLeafNode and p_node an nNode, yet both are cast to their own types. I want the casts gone so the example reads cleanly while it still prints and removes the same ACL entry.

When it removes a channel ACL entry, the code prints the channel and realm names and calls removeACLEntry. Each time it casts p_leaf to nLeafNode and p_node to nNode. In the lookup loop, leaf is already bound through an explicit nLeafNode cast, and it is then cast again to nNode before getAbsolutePath. None of these casts is needed. p_leaf and p_node are probably declared with those exact types, and getAbsolutePath can be called on an nLeafNode, probably because it inherits from nNode. The casts only add noise to code that people read to learn the API.

I will drop the redundant casts and leave the one real cast from object o, since that one has an is-check guarding it. Nothing about behaviour or output should change. I should confirm the declared types of p_leaf and p_node, because if either is a base type the cast is needed. The test is simple: it must compile, and the console output and removed entry must stay the same.